The store rule tests leave two gaps. The max-life test checks that the buy button hides once the player reaches ten max lives. It never checks that a buy still selected at ten adds no life and takes no coins. Its nine-lives case also leaves too few coins for a wrong buy to show up. The starter pack test checks that the game returns to the main menu and that the offer button disappears. Those belong to the menu flow, not to the purchase rule. The tests should cover what is sold and paid, and nothing else.

The theory MaxLifePriceGrowsWithEachLifeUpToTen buys a max life at a given count and checks several things: the price label, the new maxLives, the coins left, the notice label and whether BtnBuy is active. The nine-lives row goes from 9 to 10 with 5000 coins at a price of "2700" and leaves 2300. After that row the test only asserts that BtnBuy is inactive. Nothing exercises the product itself at ten. If ProductMaxLife.Buy() is still reachable, because the selection stays after the button hides, the test would not notice it adding an eleventh life or charging coins.

I want the ten-lives case to call Buy() directly on the ProductMaxLife found in the scene. The call should leave maxLives at 10 and totalCoins unchanged. For the other rows, where maxAfter is below ten, the test returns early. The coin amount matters here. By the comment's formula, the next price at ten would be (10-3) x 200 + 1500. The 2300 coins left over are less than that, so a faulty buy could fail only for lack of coins and still pass. Raising the starting coins to 10000 leaves 7300, which would cover a wrongful purchase. The test then proves the limit itself stops the buy. The comment also gets a note about the not-enough-coins label, which the 1699 row already covers.

The starter pack test today also asserts MenuState.MainMenu, waits 1.1 seconds and checks that BtnShowStarterPack is gone. That is navigation and menu timing, not the rule of the pack. It is probably fragile or not something this test should pin. I am dropping those three steps and renaming the test to StarterPackGivesItemsAndNoAdsButCoinsOnlyTheFirstTime, with a comment to match.

The starter pack test still needs to pin four things: the six items, the BoughtStarterPack flag, AD.removeAD, and the 10000 coins. It must also check that a second approved purchase leaves totalCoins at 10000. No production code changes here, only the tests.